The promo-caching coroutine in RALVENIXYoYocaching works, but it is hard to read. Inside the loop over the "ingame_multi_promo" entries, each promo's Hashtable sits in a variable called `data1`. That name is easy to mix up with the outer `data` table and says nothing about what it holds. I'd like the loop to read clearly, so a maintainer can tell at a glance which table is the whole promo set and which is a single promo. Behaviour must not change: same URLs fetched, same PlayerPrefs keys, same cached files.

For each index i, the loop pulls entry (i + 1) out of the outer `data` Hashtable into `data1`. If that entry is non-null and its "image_url" differs from the stored "yoyo_image_url" + i, it fetches the image, click and campaign URLs. When the image fetch has no error, it saves the three strings to PlayerPrefs, sets "yoyoCount", and writes the PNG to a ".yoyo" file under persistentDataPath. The logic is fine. The problem is the name `data1`, which sits right next to `data` and reads like a typo or a second copy of the same thing.

My plan is a pure rename of the local to `promo`, applied everywhere it is read: the null check, the comparison, the three WWW constructions, and the three SetString calls. The same kind of tidy-up of vague local names is being done in other scripts in this pass, so I'm keeping this one consistent with them. I'm not reworking the loop itself. Leaving the (i + 1) key offset, the `savedYoYos.Clear()` before each Add, and the sequential yields untouched keeps this a zero-risk edit. Folding a behavioural change into it would make the review murkier.

I need to make sure no reference to `data1` remains, or the file won't compile. Even though `promo` is declared inside the loop body, it can still clash with a local of the same name elsewhere in the enclosing method, so I'll check the rest of the method for another `promo`. There isn't much to test beyond compiling and a quick run. Given the same server response, PlayerPrefs should end up with identical "yoyo_image_url", "yoyo_click_url" and "yoyo_type" values, and the same image files should be written.